The lit LED indicator draws an extra white glint on top of its fill, which makes it look different from the other indicator states and from the intended flat look. The lit lamp should render as a plain filled circle with the same dark outline as every other state.

In the paint handler, the control sets anti-aliasing, fills the ellipse with the state colour, and then draws a dark grey outline with Color.FromArgb(64, 64, 64). Between those two steps there is a special case. When m_LEDState is LEDState.Lit and the control is Enabled, it overlays a semi-transparent white ellipse whose size comes from integer fractions of diameter. That highlight is the only thing that makes the lit state look different apart from its colour. Because of the integer division, it can also look lopsided, or shrink to almost nothing, at small diameters.

I'll remove the whole conditional block. I don't want to tune its size or alpha, because the request is for no glint at all. The fill and outline steps stay exactly as they are, so every state renders the same way apart from its colour. A disabled lit LED is already handled by the Enabled check, so nothing changes there. A rendering test should confirm that pixels inside a lit LED match the fill colour and that no lighter spot appears.